In the uint overload of the gain-LUT blend, when the `add` sample is smaller than the `sub` sample, the unsigned difference wraps around. The pixel then takes the last LUT entry instead of entry 0. It should clamp to 0 like the other overloads do, so that display output stays consistent across pixel types.

Right now the loop computes `add[srcStart]-sub[srcStart]` on uint values before converting to float. The existing comment says so: when add < sub, the result wraps to a huge positive value. After `*rescale+OFFSET` that gives an index far past the table, and `LookUpPixel` clamps it to the last entry. So a pixel that should be dark comes out bright. The comment also says this one clamps to the last entry rather than to 0, so this one is the odd one out.

The smallest fix is to widen one operand to long before subtracting. The difference of two uints always fits in a long, so it stays correctly signed, and after rescaling the index is negative and clamps to 0. I'll update the comment to match. Casting each operand to float instead would lose precision for large values, which is why I prefer long. A test should feed add < sub and expect entry 0 (times gain plus the landmark term). It should also check that add ≥ sub results don't change.